The player controller is harder to read than it should be. The flag that the mage chain attack uses to stop after one target per step is named `jump`, though it has nothing to do with jumping. The check that ends a charge once it slows down is written as a double negation with an extra temporary. The health-bar percentage line carries a cast that may be redundant. I want this tidied so the code says what it means, with the chain attack, charge stop and health bar behaving as before.

In `MagePower` the `jump` field is cleared at the start of each call. It is set when the first eligible enemy inside the 5-unit overlap circle is damaged, and that stops the loop from hitting anyone else, so the chain goes on only through the recursive call while `magecount < 4`. The name suggests movement, and the comment has to explain it. I'll rename it to `struck`, which says what it records, and update the comment with it. Nothing else should depend on it because it is private, but I'll search the class to be sure.

The charge branch copies `rigid.velocity` into a local and then tests `!(Mathf.Abs(velocity.x) >= 4f)`. Reading the velocity directly and testing `< 4f` says the same thing for ordinary values. The one difference is NaN: the old form ends the charge on a NaN speed and the new form does not. I don't expect a NaN velocity from the physics engine, so I accept that.

For the health bar, I want to drop the `(float)` cast on `currenthealth / maxhealth`. It is only redundant if one of the two fields is already a float. If both are ints, the division truncates and the bar snaps to 0 or 1. I still need to check their declarations before relying on this, and keep the cast if they are ints. Tests should cover three things. A charge stops when blocked by a wall. The mage chain hits at most one enemy per step and stops at the `magecount` limit. The health bar scales in proportion at partial health, for example at half health.